The private method that reloads the product list on this terminal form is misspelled "loadProucts". The typo makes the code harder to read and search. It should be spelled correctly, and every caller should use the new name, with no change in behaviour.

The form has a private method, loadProucts, that fills the product grid. It is called from three places in this file: the timer1_Tick handler on each tick, the key handler after the FormLoadTransferItem dialog closes, and FormDotovani_Load before timer1 is enabled. The misspelling is only a naming flaw. Anyone searching for "loadProducts" will miss it, and a correctly spelled duplicate could easily get added by accident.

I am renaming it to loadProducts and updating all three call sites together. The method is private, so it should have no callers outside this class. I still want to check that nothing in the project refers to the old name, for example through reflection or a designer-generated event hookup. The method body stays as it is. No test is needed beyond a build and a quick check that the grid still loads when the form opens, refreshes on each timer tick, and refreshes after the dialog closes.